The ProgressBar class keeps the console dimensions it receives in fields named appSettingsX and appSettingsY. The names suggest values read from application settings, but they hold the console width and height passed to the constructors. Anyone reading the row-clearing loop or the bar's right edge has to trace back to the constructor to learn what these numbers mean. The fields should be named after what they actually hold, with no change in behaviour.

Both ProgressBar constructors take parameters called consoleMaxX and consoleMaxY and copy them into appSettingsX and appSettingsY. Those fields are read in two places. One is the loop that writes a space in every column of the current row before the title is drawn. The other is where right is set to the width minus three, which leaves room for the closing bracket. The appSettings prefix hints at a configuration source this class never touches. That misleads the reader, and it also hides the fact that right depends directly on the console width. I'll rename the fields to consoleMaxX and consoleMaxY so they match the constructor parameters. The constructors already qualify the assignments with this, so the parameters shadowing the fields causes no ambiguity. Changing the parameter names instead would break the clear naming at the call boundary, and the doc comments already refer to consoleMaxY.

The fields are private, so the rename touches only the declarations, the two constructors and the two uses. The right computation currently has no this qualifier, and it stays correct after the rename because no local variable shares the name. This is the same kind of naming cleanup I'm doing elsewhere, such as sections and untitledLines in the section parser. Behaviour must not change. A test should pin that the title row is cleared across the full width and that the closing bracket lands at consoleMaxX minus two. Both should hold the same before and after the rename.